Column auto-width handling in the log viewer grid misbehaves. Turning the enabling property off does not stop width tracking, and toggling it repeatedly makes the width handler run several times per resize. Width tracking should be active exactly when enabled, never duplicated.

Right now the IsEnabled change callback looks up the DependencyPropertyDescriptor for BaseColumn.ActualWidthProperty on GridColumn and calls AddValueChanged with ActualWidthChanged every time the property changes, whatever the new value is. So setting IsEnabled to false subscribes one more time instead of unsubscribing. Each true/false flip stacks another subscription, and ActualWidthChanged fires once per subscription. I will always call RemoveValueChanged first and then call AddValueChanged only when e.NewValue is true. That gives one subscription at most, and none while disabled. Removing when nothing is subscribed should be harmless, probably a no-op, so I don't need to track the state myself.

One thing still needs a check. I'm assuming RemoveValueChanged matches a newly constructed EventHandler for the same static method as equal to the one added earlier. Delegate equality should cover that. A test should toggle IsEnabled true, false, true, change the column width, and assert the handler runs exactly once. It should also assert the handler does not run after a final false.